The scroll strip lays its children out wrongly. Items on both sides of the selected one end up on the same positive side of the strip, so the carousel never shows the items before the selection on their own side. Separately, when the strip resets its children (for example when finger input is turned off), each child is scaled up by the number of children instead of being put back to normal size. Items should sit on the side of the selection they belong to, and a reset should leave every child at unit scale.

There are two faults. In the reset loop, each child's localScale is set to Vector3.one multiplied by _childList.Count, so a strip of ten items blows every child up tenfold. The intent is clearly a plain reset to Vector3.one with the child stacked at the origin. That is a one-line fix. The test should pin it by turning finger input off with EnableFingerInput(false) and checking that a child's scale is exactly Vector3.one.

The layout loop is the more interesting one. It reuses a single variable, distence, for two jobs. It first holds the signed result of IndexSubtraction(_selectedIndex, child), and is then overwritten with the truncated absolute value that has the negative-side stretch applied. That absolute value drives both the scale grading and the position. For scale this is right, since it only needs "how far". For position it throws away the sign, so every child lands at a positive x or y.

I will keep the signed value under its own name, offset, and keep distence as the magnitude. The scale logic then stays exactly as it is. When building localPosition for both the Horizontal and Vertical cases, I will negate the magnitude whenever offset is negative. Putting the sign back at that point, rather than rewriting the stretch formula, keeps the existing uneven spacing between the two sides unchanged. I am not revisiting that spacing here. Which neighbour counts as the negative side depends on IndexSubtraction's convention. The test should pin the observable result: after selecting items[5], items[4] sits at a negative x.